Refreshing the active agenda currently reloads each shown sub-module's dataset in parallel on worker threads. This can break data-bound UI and any code that expects the UI thread. The refresh should run one sub-module after another on the caller's thread, so the datasets reload safely.

RefreshActiveAgenda takes the collection from getActiveAgenda, calls AsParallel on it and uses ForAll. For each entry, it casts psd.Agenda.AvMenu to CYVETOObecneMenu and calls SeznamProMenu.RefreshDataset. The existing comment says this openly: RefreshDataset runs off the UI thread. A dataset refresh probably touches bound grids or other controls, and those must be used only from the thread that created them. Doing it on pool threads risks cross-thread exceptions or bad state, and several refreshes may also race with each other.

The simplest fix is to drop PLINQ and call ForEach on the same collection. That only works if getActiveAgenda returns a List; I still need to check its return type, and if it does not, I would use a plain foreach. Marshalling each call back through Invoke would keep the parallel look, but it would gain nothing, because the work would end up on the UI thread in turn anyway. I will update the comment to match. A test should confirm that every refresh runs on the calling thread, one after another, in list order.